When a new game starts, the stored last score still holds the previous game's result until the first gem is scored, so anything that reads it shows a stale number. The last score should be back at zero as soon as a game restarts.

The reset path here hides the Simon Says object and sets _score to 0, but it never touches GameLevel.LastScore. Whatever reads LastScore, probably the UI or the end-of-game flow, still sees the old total until the score changes again. The simplest fix is to assign LastScore from _score right after zeroing it in that same reset block. That keeps the two in step regardless of game mode, because the Hardcore branch and the other mode branches come after that point. Adding the reset in each mode branch instead would only repeat it.

I'm also renaming the PerformSet argument from isOld to forceEnd at both call sites. The gem built with its ParticleContainer passes true, and the matched _currentGem passes false. The flag says whether the set is forced to finish, not whether the gem is old. The Gem class has to rename its parameter to match. Any other callers still need checking. A test should start a game after one that ended with a non-zero score and check that LastScore is 0 straight after the reset.